When a serial reply arrives in two reads and is joined, it is returned without going through liastAddResult. Only single-read replies update the recorded result and connection state, so a fragmented answer, for example after AARQ, can leave the connection status wrong. Joined replies should be recorded the same way.

In this send-and-receive method, a reply that arrives whole is logged, passed to liastAddResult with describCommand, the hex string and typeAtribOrMetod, and then returned. When the first read is short, the code reads again and joins the bytes into res. It logs that as S1 and builds the AnswerResult, but it never calls liastAddResult. So whether the result and connection state get recorded depends on how the bytes happened to split on the port, not on what the device sent.

I'll call liastAddResult with S1 just before the joined reply's AnswerResult is built, which mirrors the single-read path. The comment that says only single-read replies are recorded then has to change. The sibling receive methods in the other classes need the same call. A test should feed a reply split across two reads and check that liastAddResult sees the joined string, and that its connection state ends up the same as for a one-piece reply.